The migration form has small redundancies that add noise without doing anything. The selected Access file name gets an extra ToString call even though it is already a string. Four places copy the LogoImage column into a temporary byte array just to pass it on as a query parameter. The status list's key handler compares against a bare 27 instead of naming the Escape key. I want these tidied so the code reads plainly. Behaviour must stay the same: the same file path, the same logo data written, and Escape still hides the status list.

When a file is picked in openFileDialog1, the form puts openFileDialog1.FileName.ToString() into txtLocation.Text, and FileName is already a string. The migration routines have four nearly identical blocks. Each checks that cReader["LogoImage"] is not DBNull.Value, casts the value to byte[] into a local named asb, and passes asb to a new OdbcParameter named "@sLogoImage". The lstStatus_KeyPress handler hides lstStatus when e.KeyChar == 27. None of this is broken. It is clutter, and the magic number hides what the check is for.

For the logo I am dropping the local and handing cReader["LogoImage"] straight to the OdbcParameter constructor. The explicit cast does one real thing today: it fails at that line if the column holds something other than a byte array. Without it, the object goes to the ODBC provider, which probably infers a binary type from a byte[] value. If the column ever gave something else, the failure would happen later, at execution. I am fine with that because the value is only passed through. I keep the DBNull check and the else branches as they are and change the same way in all four places so they stay in step. For the key handler, comparing against (char)Keys.Escape gives the same value, 27, with a readable name. I considered using KeyDown instead but decided against it, since that would change which events fire.

Similar tidying fits the helpers elsewhere: a redundant pair of parentheses around Application.StartupPath, a doubled semicolon after return "", and temporaries that are returned straight away in the quote-escaping and Yes/No message helpers. A check should confirm three things. A chosen file path still appears unchanged in txtLocation. A row with a logo migrates the same bytes, and a row without one still takes the else branch. Pressing Escape in lstStatus still hides it.